The admin-only connection check in the SQL layer throws its exception through `BRIDATOUtil.BRIDATOException`, which no longer resolves now that the utility types live in the `BRIDATO.Util` namespace. The code should build again, and a non-admin user should still be refused with the same French message.

The constructor accepts "admin" or "root" and maps both to root. It refuses any other user shorter than 6 characters, or any user whose lowercased first six characters are not "acdsys". In both refusal cases it throws `BRIDATOUtil.BRIDATOException` with the message "Connexion impossible avec l'utilisateur … Une connexion ADMIN est necessaire." The shared helpers (`BRIDATOFichierIni`, `BRIDATOFile`, the DNS helper) now sit under `BRIDATO.Util`, and logging sits under `BRIDATO.Log`. So the old qualified name probably fails to compile. I fully qualify both throws as `BRIDATO.Util.BRIDATOException`. I do not add a using directive, because a bare name inside `BRIDATO.SQL` could be ambiguous.

The conditions, their order and the message text stay exactly as they are. Only the exception's type path moves. Other files that still say `BRIDATOUtil.` need a search. A test should check three things. A user like "bob" (fewer than 6 characters) throws `BRIDATO.Util.BRIDATOException` with the same text. "acdsys1" gets past the check. "ADMIN" becomes root.